Several BusinessManage forms are cluttered with redundant explicit casts, such as casting a list to IList<ConsignmentBill4D> when it already is one, or casting a bill to its base type just to read SN. These obscure intent. Remove them without changing behaviour.

Here the StarInfo constructor is called with this.ConsignmentBill4Dlist cast to IList<ConsignmentBill4D>. The cast adds nothing if the field's static type is already an IList<ConsignmentBill4D> or a type that converts to it implicitly. I should confirm that before dropping it. If the field were something wider, the cast would be doing real work, and then overload resolution or compilation would change. Assuming it converts implicitly, passing the field directly binds to the same constructor and hands over the same object reference. So StarInfo receives exactly what it did before, and the OnClose and OnSaveDataAfter wiring stays the same.

The same cleanup goes through the sibling forms. Those drop base-class casts on consignmentbill4D, two `as IList<BranchInfo>` casts, a List<PrintEntity> cast, the int casts in an enum comparison, an int cast on e.Result, and Collection casts on a SortableBindingList. Besides checking that the project still compiles and picks the same overloads, I need to confirm that ComleteTimeAffirm returns int, because e.Result is typed object and would compile with any return type. A smoke test of opening StarInfo from this list should still show the selected SN and its neighbouring bills.